In LogicNegativeActionMulti, the local holding the actor's "Hurt" animation is called animationController. That name suggests a controller object rather than the hurt animation itself, which makes the damage flow harder to read. It should be named for what it holds. Behaviour must not change.

For each target, the loop subtracts damageCalculated from m_targetStatId. It then creates two BattleAnimationProcess objects. One is an Actor animation playing "Hurt". The other is a Text animation, either "MoraleDown" or "Damage", that shows the damage number. Both go into animationProcess. The first variable is named animationController, but it is not a controller, just the hurt animation. Next to animationProcessDamage, it reads as if it controls the sequence.

I'll rename it to hurtAnimation in both places it appears: where it is created and where it is added to animationProcess. The order of creation and of adding stays the same, so playback order is unchanged. It is a local, so nothing outside the method is affected. The same clean-up is going into several other battle files, for example LogicFillStat, where animationProcessDamage becomes animationProcessFill. Nothing new needs testing. Existing battle tests should still show "Hurt" followed by the damage text for each target.